This class carries its own private copy of the `f_Valeur` helper, which reads a key from a string dictionary and falls back to an empty string. `ClaLicence` already has an identical private helper. Two copies of the same lookup can drift apart: a fix or behaviour change made in one would silently not reach the other. The lookup logic should live in one place and be shared by both classes. Nothing else should change: every caller here must get exactly the same results as today, including the empty-string fallback for missing keys and null values.

The local `f_Valeur` is a private static method. It calls `TryGetValue` on the dictionary and returns the value only when the key exists and the value is not null; otherwise it returns "". Several callers here rely on that guarantee of a non-null string:
- the parsing of an activation-key line, where the result is immediately `.Replace("-", "")`-ed and then grouped and decomposed;
- the assignment of `oCA.Description`;
- the user-counting loop that compares `KEY_TEMPORAIRE` against `p_Temporaire.ToString()`;
- the `Chercher_User` lambda that matches machine and login case-insensitively;
- the static `f_User_En_Cours`, which feeds `KEY_DATE_FIN` into `DateTimeTools.ISOToDateTime`.

`ClaLicence` holds a method with the same signature and body, but it is also private, and that is the only reason the copy exists.

I see three options: leave both copies, make this class's copy the shared one, or move the helper to a separate utility class. A new utility class seems heavier than needed for one small method. `ClaLicence` is the more general home for a licence-data lookup. So I'll widen `ClaLicence.f_Valeur` from private to internal, delete the local copy, and qualify every call here as `ClaLicence.f_Valeur`. Internal is enough because both classes sit in `CalreVo.Kernel`, and probably in the same assembly; that still needs a quick check. I'll leave `KEY_*` constants here where they are, since only the lookup moves. Qualifying the calls explicitly also keeps the static context of `f_User_En_Cours` valid, because the target is static too.

The main risk is a subtle behaviour difference, and the bodies are identical:
- a missing key returns "";
- a null stored value returns "";
- a present value is returned unchanged;
- a null dictionary throws in both versions, exactly as before.

The `.Replace` call on the activation-key value is therefore still safe. The date conversion still receives "" rather than null for users without an end date. I should also search the rest of the project for any other private duplicate of this helper that could be folded in the same way, and confirm nothing else calls the removed local method.

A test should pin down the helper's three outcomes directly: missing key, null value, and present value. It should then check that the callers keep their behaviour:
- `Chercher_User` still finds a user regardless of case in machine and login, and returns null when absent;
- the temporary-user count is unchanged for a mix of temporary and permanent entries, with and without expired ones;
- `f_User_En_Cours` still treats an end date of today as current.